The main form's code carries small readability problems that make it harder to maintain. The tag picker dialog exposes its chosen tags as an untyped object, even though it is documented as a comma-joined string of tag names, so every caller has to cast it. Some local names are misleading. One holds the background worker's argument list but is named as though it held split tags. A flag that really means "the folder name was found" has a generic name. Another local starts with a capital letter. I want these cleaned up with no change in behaviour.

Right now the tag-selection handler assigns `(string)selectTagList.Result` to `tagTextBox.Text`. It needs that cast because the dialog's `Result` property is declared as `object`. The dialog's own doc comment already says the property holds the selected tag names joined with ",", so the declared type is wider than what it carries. I'm changing the property to `string` in the dialog class. That lets the form read it directly, and a wrong type becomes a compile error instead of a runtime cast failure. Other places that read `SelectTagList.Result` probably exist and still need a check. Code that assigns it to an `object` or casts it to `string` keeps compiling either way.

The background upload worker unpacks `e.Argument` as an `ArrayList` and keeps it in a local called `splitTags`. The existing comment says element 0 is the file array and element 1 is the tag array, so the list is the whole argument bundle, not just tags. That name misleads anyone reading `splitTags[0]` as the files. I'll call it `arguments`. The order dependency and both casts stay exactly as they are. I'm not restructuring the argument passing into a typed object. That would reach into the code that starts the worker, which is more than a naming cleanup should touch.

In the folder-lookup method, `arrayFlag` is the return value. The comment above it says the return reports only whether the name was found in `folderArrayList`, and `fileID` is set on a match even when authentication or the listing fetch fails afterward. Renaming it to `found` makes that contract readable at each early `return`. I must rename every occurrence: the declaration, the assignment, both early returns and the final return. Otherwise it won't compile.

Smaller items are also in scope. The transfer dialog's result local `Result` shadows the member naming style, so it becomes `result`. In both column-click handlers, `folderListView_ColumnClick` and `uploadFileListView_ColumnClick`, I'll drop the throwaway `cindex` and assign `e.Column` straight to the sorter.

None of this should change runtime behaviour, so a test should confirm that choosing tags still replaces the whole tag text box, including text typed before. Column clicks should still sort by the clicked column. The folder lookup should still return true with `fileID` set even when authentication fails afterward, and should leave the stacks untouched when the listing fetch fails.